The object pool manager is hard to read because its local variables have meaningless names. A popped instance is called `metoo`, a prefab looked up in the registry is called `meLove`, and the pool key taken from an instance name is just `c`. Because the same name is reused for different roles in different methods, readers have to trace each use to learn what it holds. The pooling code should use names that say what each value is. Behaviour, log messages and the public methods must stay exactly as they are, since callers across the game rely on them.

The pool manager keeps two dictionaries keyed by name: ObjectDictionary maps a name to a registered prefab, and PoolDictionary maps a name to a stack of inactive instances. The pop paths pop from the stack and reactivate the instance when one is waiting. Otherwise they look up a prefab and instantiate it. Push derives the pool name by stripping "(Clone)" from the instance name, warns and creates a stack when the pool is unknown, then deactivates the object. The registration method uses pname, or the derived name when pname is null, and refuses to register if either dictionary already has that key. ClearPool removes the prefab entry and then deals with the stack.

The problem is naming. `metoo` means a popped pooled instance in the pop methods but a prefab in ClearPool. `meLove` is always a prefab fetched from ObjectDictionary. `c` is a pool key in both Push and the registration method. None of these names tell the reader anything, and `metoo` actively misleads because it changes role between methods. Related files are getting the same treatment: `armor`/`bulletStation` become `bullet`, `v`/`c` become `bgmId`/`clip`, and the minute/second formatter's swapped `strHour`/`strMinute` are fixed. I want this file to match.

I'll name things by role. The popped instance becomes `pooled`. The key derived from an instance name becomes `poolName`, which fits because Push uses it to index PoolDictionary and the registration path uses it for both dictionaries. The prefab from ObjectDictionary becomes `registeredPrefab` inside the first pop method, because that method already has a parameter named `prefab` used in the fallback branch. Reusing `prefab` there would shadow that parameter, which C# rejects, and would blur the difference between a registered prefab and a caller-supplied one. In the simpler pop method around line 127 and in ClearPool there is no such parameter that I'm aware of, so plain `prefab` reads best. I'll check the signature of the pop method around line 127 before settling on that name, and confirm `pooled` and `poolName` don't collide with anything in their scopes.

Behaviour must not move. The unknown-pool and duplicate-pool warnings keep their literal text and only the variable they append changes, so the output is the same. ClearPool still assigns null to its local after removing the entry. That assignment has no effect, but removing it is not part of a rename, so I'll leave it. The simpler pop path still ignores the TryGetValue result and passes a possibly null prefab to Instantiate. That is existing behaviour, and I'm not touching it in a rename.

Nothing outside the file should need changes, because only locals are renamed and the public members and dictionaries keep their names. Callers such as the Funnel and GameController bullet spawners call SafePopWithPath, and that name is unchanged.

For verification, compiling is the main check, since a clash with the `prefab` parameter would show up there. Beyond that, a small test should cover the paths whose behaviour must stay the same. Pushing "Coin(Clone)" should land in the "Coin" pool and come back active on the next pop. An unknown name should create its pool and log the same warning. Registering an existing name twice should leave both dictionaries unchanged.